When the scripted player walks the hero toward enemies, it always aims at the nearest enemy. If that enemy has no reachable way from the hero, the hero gets stuck and never advances. Automated play and tests then stall. The hero should head for the nearest enemy that it can actually reach by a path.

Right now the walk step sorts the enemies by distance to the hero and takes the first one. It asks Dungeon_Control.MakePath for a route from the hero to that enemy, with a limit of 5000. If that path comes back null or empty, the next target falls back to the enemy's raw position. If the path has only the hero's own tile, there is no real corner to walk to. In both cases the hero taps toward something it cannot reach and stays in place. An unreachable enemy, such as one behind a wall or in a closed-off area, blocks progress for as long as it is the nearest.

My fix is to go through the enemies in the same distance order and keep the first one whose path has more than one tile. The target `to` goes along with that path. If no enemy qualifies, the last path tried and the last enemy's position remain. The existing null and empty handling for `next` still applies, so that case behaves as it does today, except that it falls back to the last enemy's position rather than the nearest one's. I keep the nearest-first order rather than picking the enemy with the shortest path, so the choice stays cheap and predictable. This may call MakePath several times per check, but the check runs only once every 60 ticks. A test should place an unreachable enemy closer than a reachable one and confirm that the hero reaches the reachable one. The hero test that refills the flask on a kill relies on fights happening, so I am moving that check after the auto-heal part.